When the AXL or CUCM address check gets a refusal of the user name or password from one address, it does not go on to the secondary or tertiary address. It asks the same address again, and it makes four passes even though a profile holds only three addresses. A refusal should move on to the next address, just as an unreachable address does. Each of the three configured addresses should be tried once, in order, so the check picks a working address.

Both validation loops call AxlService.Instance.SendAxlTestReq with the profile's credentials. When it returns false, which means the service refused the user or password, the loop simply continues. That skips the catch block, and the catch block is the only place that moves Tip to the next address and reports the result. So a refusal keeps Tip unchanged, and the next pass asks the same address again. Only an AXLAPI.AXLException or a UriFormatException advances to the next address. The loop runs four passes over three slots. The old comment describes this behaviour, but it does not serve the fail-over.

I will handle a false reply by throwing AXLAPI.AXLException("Refused") and leaving the catch block as it is. That reuses the existing advance logic and the i == 1 primary messaging rather than copying it into a second branch. The "Refused" text is probably what the user sees in that message path, so I need to check that it reads sensibly there. I will cut the loop to three passes so that pass i tests slot i, and I will update the comment to match. Both methods need the same edit.

One edge case: any other exception still keeps the same address, and with three passes that leaves fewer attempts for the later slots. How empty slots are handled also still needs a look.

Tests should cover these cases:
- A refused primary with an answering secondary ends with the secondary swapped into the primary slot.
- When all three addresses refuse, the check fails after exactly three calls.